The test suite cannot yet cover achievements or local notifications. A new test run should start from clean game data, but today a run only reloads the worlds' data from prefs, so achievement progress, equipment unlocks and anything else the game keeps in data storage can leak from one test into the next. Game-services state and notifications already scheduled on the Android side also survive between tests. Each test needs a truly fresh start so that achievement counts, claims, sign-in and notification scheduling can be asserted reliably.

Right now Scene.Clear resets the engine loop, deletes all PlayerPrefs and then calls DataStorage.Worlds.LoadPrefsData(). WinSecondLevel does the same reload after unlocking a level. That only refreshes worlds. The other collections on DataStorage, such as Equipment and probably achievements, keep whatever a previous test loaded and changed. A test that unlocks equipment 2 and expects the weapons achievement to read 1 would then depend on test order. Game-services sign-in state and Prime31 scheduled notifications are static too, so they carry over as well.

I could add one reload call per collection, but that list would fall out of date each time a new data type arrives. Instead I reflect over DataStorage's non-public static fields and set each one to null. This probably relies on the public properties loading lazily when their backing field is null, and I still need to check that before trusting it. If that holds, every collection reloads from the now-empty prefs, and in WinSecondLevel it reloads from the freshly written prefs. The cost is that any non-public static on DataStorage that is not a lazy cache would also be nulled. Clear also has to call GameServicesPlatform.Reset() and EtceteraAndroid.cancelAllNotifications(), and the ResetStatic comment should say that the game's data lives in static fields as well.

The achievement tests need a text lookup that the shop tests already have as a private helper, so I move it into Scene as TextOf and update ShopTests to use it. The tests should check that achievement values start at zero each run, that a claim pays only once, and that scheduled notification ids start empty.